Several validators and process classes in the DalsaTix.Core.Model namespaces refer to the shared error-handling types through the partial name Common.ErrorHandling. That only works while no other namespace called Common sits closer to these classes. Once one does, these references resolve to the wrong place or stop compiling. I want every such reference to point unambiguously at DalsaTix.Common.ErrorHandling, so these files build no matter what other Common namespaces exist nearby. The validation messages and user-facing exceptions they produce must stay exactly the same.

In this validator, each failed check builds its message the same way. It calls string.Format with the invariant culture, uses the template from Common.ErrorHandling.ErrorStrings.GetErrorString for an ErrorCode value, fills in Node.Identity.Name, and adds the result to errorsList. The checks cover a missing integration site identity, an empty package id, an empty project name, an empty document template or document pack template name, and a document not configured in CCM Pact. Every one of them names the error types through the bare prefix Common.

The file is in namespace DalsaTix.Core.Model.Validations, so the compiler resolves Common by walking outward. It tries DalsaTix.Core.Model.Validations, then DalsaTix.Core.Model, then DalsaTix.Core, and only then DalsaTix, where the intended DalsaTix.Common lives. A namespace or type named Common at any of the nearer levels wins that lookup. Probably one exists or is about to, and it has no ErrorHandling member, so these lines break or bind to the wrong thing. The code is correct only by accident of what currently exists.

I could add a using alias for the error-handling namespace. I could also add a using directive and drop the prefix, or use global::. An alias changes the style of every line anyway and adds a name readers must look up. A plain using directive could itself become ambiguous if ErrorStrings or ErrorCode also exist elsewhere. Writing the full DalsaTix.Common.ErrorHandling prefix is the smallest mechanical edit: each call keeps its shape and the meaning is obvious at the call site. global:: would guard against a nested DalsaTix too, but nothing points to that, and the full name matches how System.Globalization.CultureInfo is already spelled out in these same calls.

Behaviour must not move at all. The error codes, the format arguments, the culture and the order in which errors are appended all stay as they are; only the qualifier changes. I have to replace both qualifiers in each call, the one on ErrorStrings and the one on ErrorCode. Fixing only one would leave a dangling partial reference. In the sibling validator that reads ErrorCode unqualified, probably through a using directive, only the ErrorStrings prefix needs qualifying.

The same pattern is repeated in other validators: the CMIS one, the AutoStore submission one and the intersector input mapping one. It also appears in a process class in DalsaTix.Core.Model.Processes that throws through ExceptionHandler.CreateUserException. All of them need the same treatment in one go, or the build still fails. I should search the whole solution for remaining Common.ErrorHandling occurrences inside DalsaTix.Core namespaces, including multi-line calls where the qualifier sits on its own line. A plain single-line search could miss those.

For verification, the key check is that the project compiles once the conflicting Common namespace is present. Existing validation tests should keep passing with identical messages. A useful regression test would feed this validator a node with an empty package id and an empty project name. It should assert that errorsList holds exactly the formatted strings for PackageIdCantBeEmpty and ProjectNameCantBeEmpty, each carrying the node's identity name. Another test would run the mapping path with an absent field id and check that it still raises the user exception for ErrorCode_Mapping_DataField_Not_Exist.